The step-out test checks for off-thread UI access by switching on a process-wide setting that makes any cross-thread control call throw. That global switch is blunt, and it can disturb unrelated code while it is on. The test should instead confirm that the step-out window updates its own label on the UI thread, and it should fail clearly when it checks nothing.

Right now the test sets Control.CheckForIllegalCrossThreadCalls to true, clicks menuDebugStepOut later, waits for the arrow to reach line 7 and resets the flag in a finally. That flag is static. While it is on, every control in the process is policed, including ones touched by the harness or the dialogs, and not just the step-out window. An exception raised on the debugger's worker thread probably does not fail the test cleanly either. So the check is both too wide and too indirect about what it proves.

I want to watch the one thing I care about. The step-out window passes itself as the sender to the OnProcessorState handlers it is given, so I subscribe on ide.Main.Debuger.DisassemblyDebuger. On the first report only, I hook TextChanged on its label1, so a later report cannot add a duplicate subscription. TextChanged fires on whichever thread sets Text, so reading InvokeRequired inside it tells me whether the update came from off the UI thread. I record that in offThread. I also assert that watched is true, so the test cannot pass without having observed anything. The arrow check and the empty ide.Messages assertion stay. The harness's modal-answer timer and the file-dialog helpers probably need their own robustness fixes alongside this.